The report query engine fills each row cell through a try-set helper that takes the row as its first argument. Other query engines do the same job, probably each with its own helper call style. We want setting a column value to read as an operation on the row itself, through one shared routine every engine can use, so that cell-writing behaves the same across engines and is kept in one place. Nothing in the reports should change: the same columns get the same values, and the same cells stay blank as today.

Right now, both loops in this engine write cells by calling TrySetColumnValue(row, columnId, value). One loop builds the reading-group rows from docUserAssoc and doc. The other builds approval rows from docApproval and doc. Every case in both switches goes through that one call: document ID, name, revision, user, the dates, the statuses, reading group, document administrator, test-associated, rejection reason, approval group and approval group type. The helper takes the row explicitly, so it reads like a utility local to the engine, not an operation on the row. I want the row-centric form, row.TrySetColumnValue(columnId, value), backed by a shared extension on the row type that other engines can call too.

I'm choosing a shared extension over keeping a private helper and copying it, or over pushing it into a base class. An extension works for any engine whatever its base type, and it doesn't tie the cell-writing logic to one engine's class. The same kind of tidy-up is happening in another file of the report services. There, calls to Localization.GetString become Localization.Strings.GetString, so string lookup is being moved behind a clearer owner as well. I'll treat both as part of the same reorganization and won't mix in anything else.

This has to be behaviour-neutral, so every guard around the calls stays as it is. DATEMADEAVAILABLE, DATEADDED, DATEDECIDED and DEADLINEDATE are still written only when BelviZaEmptyTime.IsBelviZaNull is false. DATEAPPROVED is still compared against BelviZaEmptyTime.Value. REJECTIONREASON is still written only when docUserAssoc.Rejected is true. APPROVALGROUP is still set only when approvalGroup is non-null. The document ID still comes from the association in the reading-group rows and from the document in the approval rows. I'm only changing the call form, not the arguments, so those source choices carry over.

Types are the edge case I care most about. The REVISION comment says the column is typed Int and the sum must stay an integer. The extension's value parameter therefore has to pass DocumentRevision + 1 through as an int, with no conversion. DateTime values and strings likewise need to keep their own types. If the shared version is generic or object-typed, I need to check that it stores values the same way the old helper did. That includes what it does when the column ID isn't present in the row, since the "try" in the name suggests it quietly skips unknown columns. A null display name from cachedUserInfoProvider.Find, or a null NameLocalized, should be handled exactly as it is today.

Beyond this engine, the old helper's definition probably has to go, or be made to forward to the shared extension so nothing else breaks. The other query engines that use the same pattern should switch over too. Each of those files probably needs a using directive for the extension's namespace, or the call won't resolve. I'll also check whether any engine has a same-named instance method that would quietly win overload resolution over the extension.

Tests should pin down the output, not the call form. For a reading-group row, check that revision shows stored revision plus one as an integer and that empty-sentinel dates leave the cell blank. Check that the rejection reason appears only for rejected associations and that test-associated gives the localized yes or no based on TestID > 0. For approval rows, check the document-sourced ID and revision, and the any/all label chosen from AllowOne. A direct test of the extension should also cover setting a column the row doesn't contain.